When a spreadsheet page shows exactly two columns (or two rows) and the last one is only partly visible, the reported last column or row does not step back. Paging then skips the cut column or row. It should step back whenever more than one exists.

The code sets fLastColumn and fLastRow from the last entries of columns and rows2. It then checks whether the final cell is visible, using fInfo's last column on the first row for columns and fInfo's last row on the first column for rows. If that cell is not fully visible, the reported last column or row steps back to the second-to-last entry. The guard only allows this when the count is greater than 2, so a two-column or two-row page never steps back. The partly shown one is then treated as done, and paging continues past it. The step back only needs a previous entry to exist, so greater than 1 is the correct bound. With one entry there is nothing to step back to, and index Count - 2 would be out of range.

I'll lower both guards to Count > 1 and fix the comment to match. The merge clamping below already uses the reduced value, so it probably needs no change. Tests should cover:
- two columns with the second partly visible: fLastColumn is the first column;
- the same case for two rows;
- one partly visible column or row: fLastColumn or fLastRow stays unchanged, with no index error.